Two editor modes each carry their own copy of the click-to-select behaviour, where Shift or Ctrl toggles the hovered object and a plain click selects only it. The copies can drift apart, so modes should share one definition of this selection rule.

Two mode classes override SingleClick with the same block. If Shift or Ctrl is held, it flips IsSelected on City.ClosestHoveredObject when that isn't null. Otherwise it walks City.EditableObjects and marks only the hovered one selected, which clears everything when nothing is hovered. Any fix to this rule has to be made twice. Both modes derive from the base mode class, so I'll put a protected helper there. A virtual SingleClick default would be the other option, but that would quietly give the rule to every mode, including ones that don't want it.

The base file needs System.Linq in scope for Contains on the Keys array; that still needs a look. One subclass then no longer uses Linq and can drop its using. Tests should cover both paths. A modifier click with nothing hovered changes nothing, and a plain click on empty space deselects everything.